The soldier info dialog has bare numbers in several places: 2 for the slots in each soldier list row, 8 for the soldier slots on a military entry, and 47 for the assembly place building used by the upgrade display, the upgrade click and the upgrade dialog. The class already names these values, but the literal numbers are repeated beside those names. If one of these values changes, every copy has to be found and edited by hand, and any copy that is missed drifts out of step. These spots should follow the class's named values, and the dialog's behaviour must not change.

The dialog repeats a few layout and building numbers as literals. Where it builds the soldier list, it takes the listed soldiers (PosType 0 with a nonzero Sol_Cnt), divides their count by 2 to get rowCount, adds a row if the remainder is 1, and fills each NLB_Solinfo_CellData with an inner loop that runs to 2. Set_NLB_Solinfo_Item loops to 2 again to fill the left and right slots. The military item loop runs j up to 8 for its soldier slots. Building 47 is passed to Common_Building_Manager.Get_UserBuilding in the cell setup and in OnClickSolUpgrade, and to DLG_Sol_Upgrade.InitData.

The trouble is only in upkeep. A comment already says 47 is the same value as ASSEMBLY_PLACE_CELLPOS, so the name exists, but nothing ties the literal to it. The slot counts work the same way: the row builder and the cell setter must agree on how many slots a row holds, and today they agree only because both happen to say 2. I want each spot to read the class's named value. That means ASSEMBLY_PLACE_CELLPOS for the building, NLB_SOLINFO_WIDTH_NUM for the soldier row width, and NLB_MILITARY_WIDTH_NUM for the military slots. I still need to check that the two width names are declared in the class with the values 2 and 8. If they are not, I declare them there, because this work touches no other file.

I am keeping this to a plain substitution. I am not redoing the row math or the layout. The named values already exist, or they belong next to ASSEMBLY_PLACE_CELLPOS, so pointing the literals at them is the smallest change that stops the copies from drifting apart. The show layer numbers and the control name suffixes stay as they are, because they follow from the loop index and not from a separate literal.

One detail needs care. The rowCount rule checks whether the remainder equals 1. That gives a rounded-up division only when the width is 1 or 2. With the current value the result is the same, so behaviour does not change. Anyone who later changes NLB_SOLINFO_WIDTH_NUM should look at that check, and at the column-major index step in the fill loop, before relying on it. The comments that say "divided by two" and "eight soldier slots" stay accurate for the current values.

Other points to check: the cell setup still leaves the explain label and upgrade button in their last recycled state when the building is missing, and OnClickSolUpgrade still returns early when the building is null. Neither path changes. The upgrade dialog still receives the same building ID, now through the named value. I should also search the rest of the file for any other bare 2, 8 or 47 that means the same thing, so no copy is left behind.

A test should pin down that nothing visible changes. With five listed soldiers there should still be three rows paired as (0,3), (1,4) and (2, empty), and with an even count every row should be full. A military entry with more than eight groups should still draw only the eight largest. Both the upgrade button state and the upgrade click should still look up the building whose value matches ASSEMBLY_PLACE_CELLPOS, and DLG_Sol_Upgrade should receive that value along with the clicked data.